The holiday code, like several other files in the project, is hard to read. It has vague local names such as "we", a redundant cast on the special-holiday length limit, and stray parentheses. I want these tidied so the code reads clearly to the next maintainer, with no change at all to what users see in the holiday list or grid.

When a holiday is special, the display text is its comment, cut to Settings.Default.HOLIDAY_SpeciaHolidayl_LengthLimit characters when the comment is longer. The Substring call casts that setting to int, but the comparison just before it uses the setting without a cast. That points to the setting probably already being an int, which makes the cast noise. I still need to check the setting's declared type, because dropping the cast only compiles if it is int. ToHolidays builds a list called "we", sorts it and returns it as an array. The name says nothing, so I will call it "result", which matches the ListViewItem variable further down. The parentheses around type in the ToShortString call do nothing and can go. The odd spelling of the setting name stays as it is, because renaming it would also touch the settings file and every caller.

This is the same cleanup I am doing elsewhere: the "dummy" list in Remaining, unused locals in the rota code, and full namespace names in Template. None of it should change behaviour. A test should show that a special holiday comment longer than the limit is cut to exactly the limit, that a shorter comment comes back unchanged, and that ToHolidays still returns rows in sorted order.